The price settings control in the Designer refers to the three margin discount types (margin to buying price, margin to recommended price, and minimal margin to buying price) by names that no longer match the discount type enumeration the rest of the code now uses. This probably stops the settings module from building. The control should load and save each role's per-level margins under the current discount types, so that margins already saved still show up and edits land on the right records. Each margin must stay tied to its own type.

The control works in two places. On load, it reads the price settings flags such as USINGBUYINGPRICE, USINGRECOMMENDEDPRICE and CHECKPRICEVERSUSBUYING, each followed by a call to role.RightsHolder.GetDiscountForLevel(level, ...) for the matching margin. If a discount comes back, its value goes into the matching edit field. On save, each enabled field follows the same pattern. If no discount record exists yet, it creates one with AddDiscountForLevel. It then parses the text with an en-US culture, treating an empty field as 0, and saves both the discount and the role. Every one of these calls names a member of EnumDiscountType: BuyingPrice, RecommendePrice and MinBuyingPrice.

The discount type enumeration now names these kinds after what they mean: margin to buying price, margin to recommended price, and minimal margin to buying price. This control still uses the older names, so it is out of step with the shared type. If the old members are gone, the module does not compile. If they are still there under different values, the control would read and write discounts under the wrong type. I need to check the enum itself to see which case this is, but both lead to the same fix: this control should use the names the rest of the domain uses.

The fix is to point all six calls at MARGINTOBUYINGPRICE, MARGINTORECOMMENDEDPRICE and MINIMALMARGINTOBUYINGPRICE. The pairing has to be exact. The load call and the save call for the same field must use the same type. Otherwise a margin would be saved under one type, not found on the next load, and a duplicate record would be created on the following save. Buying price and minimal buying price are the two most easily confused, because both mention buying price. leBuingPriceMargin belongs with MARGINTOBUYINGPRICE, and leMinBuyingPriceMargin belongs with MINIMALMARGINTOBUYINGPRICE. I could instead add the old names back as aliases in the enum, but that would keep two vocabularies for the same concept alive. I prefer to update the one consumer, with no other code file changing.

The rest of the control's behaviour stays as it is. The create-only-when-null rule, the en-US parsing, and leaving a stored margin alone while its field is disabled are all unchanged. One asymmetry also stays: the recommended price field trims its text before the empty check, and the minimal buying price field does not. So a whitespace-only minimal margin would still reach Convert.ToDouble.

The main thing to watch is stored data. Discounts are probably stored by the enum's underlying value. If the renamed members kept the old values, existing margins keep loading. If the values changed, existing rows become invisible to this control, and a new record would be created on the next save. I need to compare the enum's values against what the database holds before relying on this. I should also search the project for any other use of the old names, although none is expected to need changes here.

A test should load a role that already has all three margins for a level and check that each field shows its own value, not one of the others. It should then edit all three, save, and reload. The new values should appear, and no additional discount records should exist for that level. A second case should start with no discounts at all. After enabling and saving, it should check that exactly one record of each correct type exists. It should also confirm that a field left disabled creates no record and leaves any stored value unchanged.